The header comment on this part of the PlayerHost MainScene setup, and the comment on BuildMakeRoom, no longer match what the file builds. They still mention OFC, the J24–J25 range, buttons and four password letters. Readers are misled about the file's scope. The comments should describe what the code actually sets up.

The header says this partial of PlayerHost covers own rooms, private matches and OFC (J22-J25), and that it builds the room popups' toggles, labels and buttons. I need to check that against the builders the file actually holds. I expect it to cover only J22 and J23. What it really builds is probably the room popups' toggles, labels and password inputs, the social popup's tab names and the gold lobby's table rows. The BuildMakeRoom comment still speaks of "the four password letters". The password now seems to be handled as a single field, so I'll just say "the password".

This is only a comment fix, so behaviour stays the same and there is nothing new for a test to pin down beyond the build still compiling. I keep the description of groups 82 and 83 and their MakeRoom.GameKind.TYPE and MakeRoom.MaxSeat naming unchanged. Before settling the wording, I'll confirm the social-tab and gold-lobby builders really live in this file, so the header doesn't drift again.